Remote (ranged) hero skills can stall a fight's playback. When a skill's display config has no Hit section, the hit handling after the bullet lands never runs, so target HP changes are never applied and the fight never moves on to its next step. The same stall probably happens when the bullet effect named in the Move config cannot be obtained. Skills with incomplete display configs should still resolve: damage should be applied and the sequence should continue, even if some visuals are missing.

Right now `BulletsHit` starts the `DelayPalyHited` coroutine only when `m_skill_display.Hit` is non-null. The comment there says it openly: without Hit config, neither HP changes nor NextStep are triggered from this path. That coroutine is where the affected list gets processed and the fight advances, so a missing Hit block freezes the battle. Separately, the bullet is fetched with `GetFx<Bullet>` and `ActiveBullet` is called on it directly. If the fx lookup returns null, that call throws, and `BulletsHit` is never reached.

I want the coroutine to run unconditionally and to handle the null Hit itself. It should wait `Hit.Delay` ms when Hit exists, and zero otherwise. I prefer this to copying the HP and NextStep logic into an else branch, because the `FightingState.m_is_playing` check and the rest of the flow stay in one place. For the bullet, if it is null I call `BulletsHit` right away, so the hit resolves with no flight. If it exists, `ActiveBullet` keeps its `Move.Delay * 0.001f` flight time and callback as before. The stale comment needs rewording to match the new behaviour.

I still need to check the rest of `DelayPalyHited` for other dereferences of `m_skill_display.Hit`, such as hit fx names. If any exist, the coroutine would throw after the wait. A test should cover three cases. A skill with no Hit config must still apply HP changes and reach NextStep. A missing bullet fx must resolve the hit immediately. A normal config must keep both delays unchanged.